Dragging an equipped god power from one selected slot to another only changes the window's display. The server is never told, so the equipped positions do not persist. This holds both for swapping with an occupied slot and for moving into an empty one. The server-side equipped positions should follow the UI rearrangement so the layout the player arranges actually sticks.

Today, when a SelectObj is dropped on another selected slot, the drag handler only rewrites the local array. In the swap case it exchanges LorronexEOPBagWindow.EOP_SelectedBaseID entries between mTransIndex and ddsIndex and destroys the dragged child. In the empty-target case it copies mTransBaseID into ddsIndex. Neither path sends anything, so the server's Pos for each power stays unchanged. I can't add a plain "move slot" request, because the server only equips from the bag. To mirror a move, I unequip the dragged slot with SendEquipEopReq(1, 0, mTransIndex) and equip mTransBaseID onto ddsIndex. For a swap I also equip the displaced ddsBaseID back onto mTransIndex. Order matters: the unequip has to go first so the power is back in the bag before it is re-equipped. The existing bag-to-slot drag probably uses the same request, so this should need no new protocol.

The tests should pin down the server Pos values, not just the labels. In the swap test, 30001 ends at Pos 0, 30002 at Pos 1, and the labels read "烈火神力" then "寒冰神力". I also want a move into an empty first slot, where 30005 goes from Pos 1 to Pos 0 and "大地神力" shows in Selected/1.